The Android manifest config fields have misspelled names: "companeName" and "umentKey", plus the Chinese variant of the key. The same typos carry through the script that writes the manifest. This makes the build tooling harder to read and search. The fields should be spelled as the company name and the Umeng app key.

AndroidManifestConfig holds the static fields companeName, umentKey and chinese_umentKey. AndroidManifestScript copies them into instance fields with the same names. The Host entry point passes them into init_pkg_value and init_pkg_value1. The misspelling has spread into method parameters too: umentKey, pacakagename, and rpconent in ReplaceValue. The values themselves are correct. Only the names are wrong, and "ument" hides the fact that this is the Umeng key written into UMENG_APPKEY. I am renaming to companyName, umengKey and chinese_umengKey in the config, the script and Host together. Changing only the config would break the field initializers in the script. I am also fixing the misspelled parameter names. In ReplaceValue I am dropping the redundant filepath local.

This is a rename. The replacements written to the manifest and settings files should not change at all. A simple check is to run both the Chinese and non-Chinese paths on sample files. The output should be byte-for-byte the same as before. Other scripts or editor menus may still use the old names and need a search.